The launcher still takes the office program type from the old shared constants, not from its own office-program type. Its error handler also needs the dialog's window library even when error dialogs are switched off. The launcher should be testable where only the office programs' registry entries are set up, such as under Mono, with the dialog library loaded only when a dialog is shown.

Today the helper selection switches on launcher.ApplicationType against Constants.MSOfficeApplication.MicrosoftPowerPoint and MicrosoftWord. The launcher's application type now comes from the new Officewrap.Constants.MSOfficeApplication enum, with MSExcel, MSPowerpoint and MSWinWord, so these cases have to name MSPowerpoint and MSWinWord. Every other value, including MSExcel (0), still falls through to the spreadsheet helper, so that default stays as it is.

The catch block logs through TraceLog and then, if _enableErrorDialog is set, builds and shows the dialog inline. Because that code sits in the same method, the dialog's window types are probably resolved when the method is compiled, whatever the flag says. Setting the flag false does not avoid that, so I move the dialog body into a local function, ShowErrorDialog, which is compiled as a method of its own and only called under the flag. The newline-to-space message handling moves along unchanged. A test should confirm that an error with the dialog disabled is still logged and that nothing tries to load the window library.